The single-character lookup helpers for the ZapfDingbats, WinAnsi and MacRoman encodings take their input as a parameter named `b`. That name suggests a byte. In practice the value is a character code, and it can fall outside the byte range. It can also be negative. Readers of these helpers should see what the argument means without tracing the callers, and the comments inside `MacRomanChar` should match.

`ZapfDingbatsChar`, `WinAnsiChar` and `MacRomanChar` each take an int called `b`. Each switches or branches on it, and `ZapfDingbatsChar` and `WinAnsiChar` otherwise cast it straight to char. In `MacRomanChar`, any value below 128 is cast directly, and the existing comment notes that this includes negative values, so -1 becomes U+FFFF. Values from 128 to 255 index a 128-entry table. Anything larger returns a space. The name `b` implies byte-sized input, which is misleading given those branches. I'm renaming the parameter to `code` in all three helpers so they read consistently. I'm also rewording the two `MacRomanChar` comments, the negative-value note and the 165 → table[37] '•' example, to use the new name.

This is a pure rename. Case labels, the cast fallbacks, the bounds 128 and 256, and the table contents all stay as they are. The per-call table allocation and the negative-wrap behaviour also stay. Fixing those would be separate changes. The parameter is local to each private method, so callers need no edits. Existing tests for these lookups should pass unchanged. Useful checks are that 165 still maps to '•' in MacRoman, that 128 maps to '€' in WinAnsi, and that 33 maps to '✁' in ZapfDingbats.